The customer import form has three problems. First, when a group name is already taken, a new group name that is only a substring of an existing one (for example "Sales" when "Sales East" exists) is wrongly treated as existing and skipped. Second, if the import service returns fewer result tables than expected, the form crashes instead of just showing nothing. Third, saving the import template over a file that already exists fails with an error even after the user confirmed the overwrite in the save dialog.

The duplicate check in the group-name loop calls groupNameGroup.Contains(name) on a plain string. That tests for a substring, not for a whole entry. From how the test will look, groupNameGroup is probably a comma-separated list of single-quoted names, possibly with doubled quotes inside, and that needs a look. I'll wrap the list in commas and search for ",'" + name + "'," with apostrophes in name doubled to match the stored escaping. That way only an exact entry counts. Splitting the string into a set would also work, but unquoting it correctly is more involved than matching the delimiters directly. A name containing a comma could still confuse this, but it already would today.

After ImportCust, the code checks only that Tables.Count > 0 and then reads Tables[2], Tables[1] and Tables[3] directly. A short result set throws. I'll require Tables.Count > 3 in the success condition. I'll also guard the grid binding and the "未导入数据共" title update with the same null and count check, because those run outside the success branch.

The template copy uses File.Copy without the overwrite flag. It throws when the target exists, even though the save dialog has already asked the user. Passing true fixes that, and the surrounding catch still shows any other error message. I'll update the comment to match.

Tests should cover three things. A name that is a substring of an existing group gets added. A name with an apostrophe that matches an existing escaped entry is skipped. A dataset with three or fewer tables leaves the grid unbound without throwing.